In the manual input form, the rod diameters offered for an accessory do not follow the accessory group and option the user is picking. The list is built from the last committed element, not from what is being edited. After switching from hook spanner to lock nut and choosing another option, the diameter list stays stale. Users can then pick sizes the accessory does not come in, or miss ones it does. The diameter choice should update with group and option, and keep the current diameter when it is still offered.

Today SetStabDurchmesser builds cboStabDurchmesser from _Data.CurrElement: its type, accessory group, cross connection and couplers, plus the current cboZubehorOption selection. CurrElement is the committed position, so changing cboZubehorGruppe or cboZubehorOption on screen has no effect on the list. The group handler sets up cboZubehorOption, and then both handlers only refresh the accessory info and invalidate the configuration.

I want SetStabDurchmesser to take the element it reads from as a parameter. The load path passes the local data element it is filling. The material path and the accessory paths pass _Data.LocalDataElement. A parameter makes the dependency explicit at every call site, rather than swapping one hidden global for another. I keep the early exit when _Data.CurrElement is Nothing. In cboZubehorOption_SelectedIndexChanged I first write the edited state into the local element: ConfigType becomes Gabelstueck and ZubehorGruppe comes from cboZubehorGruppe. Then I remember the selected diameter, rebuild the list and reselect it with SetSelectedIndex, the same pattern the material handler already uses. CStr of a missing selection gives Nothing, which should simply match nothing.

The group handler and the spot that resets cboZubehorOption.SelectedIndex to -1 then call the option handler instead of UpdateZubehorInfo alone. That reset path now also runs InvalidateKonfiguration, which I think is correct after the option changes, but it still needs a look. A test should select a group and check the offered list. It should then switch group and option and assert the exact list, for example that Kontermutter with option 2 offers 30 36 42 48 52 56 60.